In the postcode setup grid, typing a postcode that already exists into the new-row line and pressing Tab goes wrong on Mono. The user is never told that the table refused the value, and the grid stops getting the list's change events. It should behave as on .NET: show the constraint message once, keep the rejected row so the user can correct it, and then save the corrected row along with the existing ones.

Right now the CellEndEdit handler in Tilmeld turns off RaiseListChangedEvents, calls kilde.EndEdit(), and turns the events back on. When EndEdit throws, for example on a duplicate key, the exception skips the line that turns events back on. After that the BindingSource stays silent and the error never reaches the user in a useful way. A second problem is in RowLeave. It cancels any new row it is left on, but Mono raises RowLeave on every cell move, including Tab. So even with the exception caught, the refused row would be dropped at once, and the user could not correct it.

My plan is to wrap EndEdit in Try/Finally so events always come back on. In the Catch I show the message in a MessageBox titled with My.Settings.ProgramNavn, as .NET's grid shows it, and I remember the rejected item (kilde.Current) in a local captured by both lambdas. RowLeave then skips CancelEdit for that one item, while Escape on an ordinary new row still drops it. Keeping the rejected item in a local, rather than checking some row state, keeps the exception for a refused row separate from an ordinary new row being left. The reference is never cleared, but that probably does no harm: once the row is committed it is no longer IsNew. A test should enter 4000 next to an existing 4000 Roskilde, Tab, and check three things: exactly one message mentioning Postnummer, events raised again, and after correcting to 4320 Lejre and saving, both rows present in the database.